The add-in scanner stops scanning an entire assembly as soon as any one type in it fails to load. Plugin controls in that assembly are then never found. Instead, types that cannot load should be logged and skipped, and every other type in the assembly should still be scanned. One bad dependency should not hide all of an assembly's add-ins.

Right now the scan loop iterates directly over assembly.GetTypes(). If any type in the assembly references something that cannot be resolved, GetTypes throws ReflectionTypeLoadException. That aborts the scan, and the existing catch further down only logs each loader exception. The result is that a single unloadable type throws away every good type alongside it. ReflectionTypeLoadException already carries a Types array holding the types that did load, with null entries for the ones that failed. The exception can therefore be caught right at the call site and the non-null entries used.

I'll put this in a small private static helper that wraps GetTypes, catches only ReflectionTypeLoadException, and logs each LoaderExceptions entry through ErrorReporter.WriteError. It uses the same "AddInLoader - Initialise" source and Utilities.GetErrorLogFolder() as the outer catch, then returns the filtered types. The Where call needs System.Linq, which still needs a look among the imports. Other exceptions still propagate to the outer handler as before. A test should load an assembly with one type whose dependency is missing, and check two things: the valid control types in it are still discovered, and the loader error is logged.